Several failures in the catalog search pane leave things half-done. A reversed date range refused while paging leaves the pane disabled. A new search with an empty start or end date is sent without a usable date filter. A duplicate collection title can leave a title listed with no data behind it. A quicklook that fails to render leaves an empty layer, a checked result and a zoomed map. A failed preview download stays cached, so it is never fetched again. Each failure should be reported and leave no partial state behind, so the user can simply retry.

The date check relies on a lifted comparison: `EndDate < StartDate` is false when either date is null, so empty dates pass. A new search then builds its date filter without both dates, so I add a separate refusal for `isReloadingBackend` when either date is null. Paging does not use the dates, so it should not be blocked by them. Paging reaches this check with the pane already turned off. The existing reversed-range refusal returns without turning it back on, so that branch now also sets `DockpaneEnabled = true` after showing the message.

In the collections loop, `CollectionTitles.Add` runs before the three dictionary adds keyed by title. A duplicate title therefore gets listed, and then `HostsDir.Add` throws. Moving the list add to the end means a title only appears once all three entries exist. The catch still reports the duplicate, and the lists still stop at that entry. I keep that behaviour rather than skipping duplicates, because silently dropping a collection seems worse than reporting it.

When the quicklook fails to render, the current empty `catch (Exception)` swallows the error and still calls `MapView.Active.ZoomTo(polygon)`. Instead I remove the `QGL` layer through `GGL.RemoveLayers`, clear `SelectedCatalogCopy.Selected`, show the exception message and return before zooming. For the preview download, the catch already unchecks the result. It should also delete `pathFile` if it exists, because a cached file counts as downloaded and a short file would be reused. The asset downloads in the other view model get the same cleanup. For the folder-based asset, the whole folder has to go, since its existence alone marks the asset as downloaded.

Tests should cover five cases:
- A new search with a missing date is refused.
- Paging with empty dates proceeds.
- A refused reversed range re-enables the pane.
- A duplicate title is not listed.
- A failed download leaves no file, so the next request downloads again.